Both places that store an analytics-server password, updating an existing server's password and saving a full configuration, build the encrypted value in two steps: they get a random IV, then encrypt with it. Nothing ties the ciphertext, its method and its IV together, yet decryption needs all three to match. These paths should get the encrypted password and its IV as one result. They should also read the server id, address, password and last known title through the configuration's grouped views, with the stored data unchanged.

Both write paths call GuardantService.GetRandomIV(reporter) and then pass that IV to TryEncodeString with the same reporter. Only the caller keeps the IV and the resulting EncryptedValue paired, and the comment above the first path already warns that ciphertext, method and IV must never change separately. I want the service to hand back the IV together with the encrypted value from one call, so the pairing cannot be broken by hand. Keeping the two-step form would leave nothing in the API to enforce that. The interface now has TryEncryptString, which picks its own random IV. IV converts implicitly to byte[], so I can assign it straight to the Salt column. EncryptedValue exposes EncryptMethod as another name for Method, so both call sites can use that name.

For the configuration path, I read the values through cfg.Id, cfg.AccessConfiguration.Address and Password, and cfg.State.LastKnownTitle. Those properties are built from the record's own positional values, so the DTO should get the same id string, URL and title as before. The absolute-versus-relative URL choice stays as it is. The order also stays: encryption still runs before TryConvert in the first path, and before any context is opened in the second.

One behaviour shift needs a look. The new method reports nothing when it fails, so an encryption failure here now just returns false without informing the reporter. I should check whether any caller depends on that report. Every IGuardantService implementation and test double probably needs the new member too. Tests should check that a saved Password, EncryptMethod and Salt decrypt back to the input. They should also check that a failed encryption returns false without saving, and that the DTO fields match ServerId, Address and LastKnownTitle for both absolute and relative addresses.